Once the dragon detects the player, its behaviour loop picks a new random pattern and stops whatever pattern is running, even mid-attack or while it is supposed to flee. Attacks get cut short and retreats get cancelled. The dragon should finish an attack or a run-away before choosing its next action.

Right now the loop in DragonPrayerCtrl only checks info.bDetected. Whenever that is true it stops procCurrPattern and rolls UnityEngine.Random.Range(0, 2) for a new pattern. Nothing protects an attack in progress (nState equal to E_MState.att), and nothing respects info.bRunAway. So the attack coroutine can be killed partway through, and a requested retreat can be replaced by another detected-state pattern. I'll tighten the detected branch so it only fires when the dragon is detected, not running away, and not attacking. When the condition fails, the other branch probably handles the flee or idle case.

Because bRunAway now blocks the detected branch, something has to clear it, or the dragon stays locked out of that branch for good. The run routine sets nState to run, so that is the natural place to reset bRunAway to false. The flag is consumed as soon as the retreat begins, and later loop iterations can pick patterns again once the run is under way. I still need to confirm where nState leaves att, so the dragon doesn't get stuck. A test should check that an attack is never interrupted while detected, and that a run-away request leads to exactly one run before the random selection starts again.